The jump tests wait for the landing in two different ways. One helper counts up to 600 raw frames. The foul test polls with a 10-second timeout and then waits 2.1 seconds for the turn board. Both should wait the same way, written once, so that timing changes stay consistent across tests.

The jump helper runs up, takes off if the angle is positive, and then loops calling game.Player.Frame() until Hero.functionCalled is set or 600 iterations pass. After that it calls game.Player.Wait(2.1f) for the turn board. The foul test scripts its own run-up with game.Do taps. It then waits with game.Until(() => Hero.functionCalled, 10f) followed by game.Do("wait 2.1"). The two tests express the same "land, then sit through the turn board" step with different mechanisms. The frame-count bound in particular depends on frame rate, while the foul test's bound is in seconds.

I'll move this into one static Land(Game) helper. It uses game.Until with the 10-second bound, then Player.Wait(2.1f), and both call sites use it. I prefer the time-based Until over the frame loop because it states the intent in seconds. Neither path asserts that the landing actually happened, so Land should keep that same non-asserting behaviour for the foul case. The foul test should still see Hero.foul true and d.Turn equal to 1 after Land.